The test classes in Shared.Tests each handle scene-object cleanup their own way. Some keep a single holder GameObject and destroy it in Dispose. Others keep a list with their own Add helper. Some tests still create stray objects and destroy them by hand at the end, so a failing assertion leaves them in the scene for later tests. I want one consistent way for a test to create game objects, with every one of them reliably destroyed after the test, whether it passes or fails.

Right now AudioTests keeps a readonly holder GameObject named "Audio", adds the DynamicAudioSystem to it, and destroys it in Dispose. AFollowingSourceMovesWithItsTargetUntilItStops creates a "Car" GameObject and calls Object.Destroy(target) as its last statement. If any Assert.True before that fails, the car is never destroyed and leaks into whatever runs next. MoveToTests and ComponentTests already have the better pattern: a list of objects, an Add(name) helper that records each one, and a Dispose that destroys them all. SceneTests, DelayTests and EventTests repeat the single-holder version. I'll lift the list pattern into an abstract SceneObjects base that implements IDisposable. It gets a protected Add and a virtual Dispose, so each test class stops carrying its own copy.

For AudioTests, that means deriving from SceneObjects and building the audio system on Add("Audio"). The car comes from Add("Car"), and the explicit destroy goes away. The System and Object using directives are then no longer needed here. DelayTests also has to restore Time.timeScale, so its Dispose has to become an override that resets the time scale and then calls base.Dispose. That is why the base Dispose is virtual and not sealed. Only objects made through Add get cleaned up; anything created directly with new GameObject still needs its own cleanup, so the other test classes need a look for stray creations. The tests should still pass after the move. The point is that a failing assertion no longer leaks the objects a test made through Add.